On a fresh install, before the Optimizely sync job has ever run, the dashboard store throws instead of returning empty results. GetInitialData, GetListAllProjects and the other store methods fail because no cached data exists yet. Separately, forcing a refresh of an experiment that isn't in the cache yet, such as one just created in Optimizely, crashes rather than simply skipping the cache update. Both paths should degrade gracefully. The first case should give empty lists. A forced refresh of an uncached experiment should return normally instead of throwing, so the dashboard keeps working until the next sync fills the cache.

Every public method in this store starts by calling OptimizelyDataDds.GetOptimizelyDataDds() and then reads optimizelyDataDds.ProjectData, or some other member, straight away. That holds for GetExperiment, GetInitialData, GetListAllProjects, ProcessAudiences, ProcessEvent, ProcessExperiments and ProcessPages. When nothing has been synced yet, that lookup probably returns null, so each method fails on its first member access. GetInitialData already has a guard that returns an empty list until the cached data reports Finished. But that guard can only work if there is an object to check, so the empty-store case never reaches it.

I could add a null check and early return in each method. I'd rather substitute a fresh new OptimizelyDataDds() at each call site using ??. Then all the existing logic runs against an empty object. GetInitialData hits its "not Finished" branch and returns an empty list. The lookups on ProjectData return no match and the methods follow whatever path they already take for a missing project. I'm assuming that a default-constructed OptimizelyDataDds has a non-null ProjectData and is not Finished. That needs a look in the class itself. If ProjectData isn't initialised in the constructor, the fallback would just move the crash.

I could also make GetOptimizelyDataDds itself never return null. That would be a single edit, but other callers, such as the sync job, may rely on null meaning "nothing stored" to decide whether to create and save. Keeping the fallback local to the read side avoids changing that contract.

The second problem is inside GetExperiment's forced-refresh branch. It fetches the experiment from the API, finds the cached project by itemExperiment.ProjectId, and then finds the cached experiment by IdOriginal. It dereferences both results without checking them. An experiment created after the last sync has a project in the cache but no experiment entry, so experimentItemTmp is null and assigning Experiment throws. A project that isn't cached at all fails one step earlier. I'll use ?. on the project lookup and wrap the update, the results fetch and the Save(false) in a check that experimentItemTmp is not null. Skipping the results API call when there is nowhere to put the result also saves a pointless request. I won't try to insert the new experiment into the cache here. That is the sync's job, and a forced refresh via GetInitialData with true is expected to pick it up. After the refresh block, the search across cached projects simply won't find the experiment. The method then returns whatever it does for "not found", with resultItem starting as null. In the test that case is expected to give an object whose Selected is false.

The comment above the lookup should say the cache entry is only updated if there is one. Otherwise it suggests the write always happens.

The test should check two things. First, that GetInitialData(null, null, false) and GetListAllProjects() are empty on a fresh store before ExecuteProcessJob runs. Second, that after creating a new experiment through ExperimentApi, GetExperiment(created.IdOriginal.Value, true) returns without throwing and is not selected. The existing checks on experiment counts before and after a forced refresh of the initial data still have to pass. They confirm that the new experiment only appears in the cache after the full refresh.